Attaching a file to an expense opens a SQLite connection and command that are never released. Over repeated uploads this can leave handles open on the database file. Each upload should release its connection and command once it finishes, including when it fails partway.

When an attachment is chosen, the handler reads the file with File.ReadAllBytes and creates a SQLiteConnection and a SQLiteCommand from DB. It then builds an INSERT into tblexpenseattachements with @code and @photo parameters, and the file name is inlined with its quotes doubled. Nothing disposes either object. The connection can stay open, holding a lock on the database file until the finalizer runs. The command is never disposed either. An exception during the insert leaves both undisposed.

I'll declare both with C# 8 using declarations, so they are disposed when the enclosing block exits, on success and on an exception alike. This keeps the indentation and the rest of the block as they are, unlike wrapping everything in a using statement or adding a finally. The command is declared after the connection, so it is disposed first. A test should run several uploads in a row, including one that throws during the insert, and then confirm that another write to the database succeeds.